Looking up a single expense, income, balance, budget income or budget expense by ID fails for items created offline that have not yet synced to the server. These items exist in the user's local lists but are only identified by a client-side ID until their create syncs. So opening or editing a freshly created entry returns nothing. The lookups should find an item whether the caller passes its server ID or its client ID, so newly created, unsynced entries behave like any other.

Each single-item getter in this repository, such as the one for expenses and those for incomes, balances, budget incomes and budget expenses, loads the user with DataFetchType.ClientOrServer. It then searches the matching list with a FirstOrDefault on ID equals the requested ID. The existing comment on the expense lookup admits the limitation: only the server ID is matched, so anything whose create is still waiting to sync cannot be found. An unsynced item probably has no server ID yet, or a placeholder one, and carries only its client-generated ID. Callers that hold that client ID get null back.

The model types appear to offer an Equals overload taking a server ID and a client ID, which matches when either one lines up. That overload still needs a look to confirm its semantics. Since a caller only has one ID and doesn't know which kind it is, I pass the same value for both arguments. That is simpler than adding a separate client-ID lookup path and changing every caller. All five getters share the bug, so I change them together and update the comment on the expense one. The risk is a collision where one item's client ID equals another item's server ID. If the ID spaces can overlap, FirstOrDefault would return whichever comes first. I should check how client IDs are generated, for example a negative range or GUIDs, before relying on this.

Tests should cover several cases. An unsynced item must be found by its client ID. A synced item must still be found by its server ID. An unknown ID must still return null.